The stickman setup script uses short or misleading local names throughout: osColliders and col for the collider objects, vec and vecinv in the quaternion helper, and cur, join, temp, v and com for hinge limits, the z angle and the capsule collider. These names make the joint-limit mirroring and shifting and the collider sizing hard to follow and easy to break. I want the locals renamed so each one says what it holds, with no change at all to the colliders, joints or limits the script produces. The same tidy-up applies to the other stickman and scene scripts.

Right now the generator collects the collider children with getAllChildByName into osColliders and loops over them as col, handing each transform to addCapsuleCollider. The inverse helper builds vec as param times the inverse of root, then vecinv as the inverse of vec times root, and returns that. The limit routines copy hinge.limits into locals called cur, join or temp, change min and max, and write the struct back. The shift routine stores the signed z angle from getZAngle in v. addCapsuleCollider keeps the CapsuleCollider2D in com. The code works, but none of these names tells a reader what the value is, and join in particular reads like a joint rather than a set of limits.

There is no bug to fix. The need is readability. The comments around these blocks already explain the intent: mirroring limits around zero when lossyScale.x is negative, locking hinges with zero-width limits, shifting limits by the child's local z rotation, and sizing the capsule to width plus height. The variable names should carry the same meaning. So I rename every JointAngleLimits2D copy to limits, v to zAngle, com to capsule, and osColliders and col to colliderObjects and colliderObject.

I only rename, and I leave the structure alone. I could pull the repeated copy-modify-assign pattern on hinge.limits into a shared helper, since mirroring shows up twice, but that changes the shape of the code and makes a pure cleanup harder to review. In inverse I drop the second temporary and return the expression directly, keeping relative as the one named intermediate. The operand order stays Quaternion.Inverse(relative) * root, because quaternion multiplication is not commutative and swapping the order would change the result.

Most of the risk comes from JointAngleLimits2D being a struct. Every routine has to keep writing the modified copy back to hinge.limits. In the mirror branch, both hinge.limits and joint.limits still receive the same flipped value. In the mirror routine, min and max must still be read into floats before either field is overwritten, or the swap collapses. In addCapsuleCollider the branching stays the same. An existing capsule is resized. A missing one is added only when no other Collider2D is present. An object that has a different collider is left alone. The renames must not introduce a name that shadows a field or parameter, and I need to check that none of the new names hides a member of the class.

The same pass goes through the other stickman scripts. In the sprite and image swap code the instantiated object becomes part. The collision handler gets contactPoint and inwardNormal. The resizer gets pelvisLength, backBoneLength and shoulderLength. The start scene controller gets soundEnabled and inlines a single-use coin local. The spider skill code renames a local that shadowed its own Archer field, so the comparison with this.Archer is easier to read. These are all mechanical, but I still need to check that each file compiles and that no other member is referenced under an old name.

Since behaviour must not change, a test should pin down outputs and not names. After running the generator on a sample stickman, I compare the hinge limits on a mirrored rig and an unmirrored one. I also check the zero-width locked limits, the limits shifted by zAngle, and each capsule's offset, horizontal direction and size against a run from before the rename. I also compare what inverse returns for a few rotations to confirm the inlining left the result unchanged.